The main window's ribbon buttons are hooked up to click handlers by names that don't match the handlers frmMain actually defines. As a result the main form probably doesn't build, or its buttons can't reach the screens they are meant to open. Change password, exit, user groups, reports, stock, cash and adjustment entries, departments, employees and the rest should each run the handler written for them. The layout, visibility, shortcuts and texts must stay exactly as they are. This matters because the ribbon is the only way into most of the program.

The designer part of frmMain builds the whole ribbon. For each button it sets the name, text, visibility from Constants.ReadConstant and sometimes a shortcut, then attaches a Click handler. The handlers it attaches have verb-style names such as ChangePassword, ConfirmEndOfDay, OpenUserGroups, OpenCreditLimit, ViewMoneyHistory, CashVoucherAdjustment and OpenEmployees. The other partial pieces of frmMain are where the handlers live, and they probably use a different, uniform naming: OnChangePasswordClick, OnExitClick, OnUserGroupClick and so on. When the two sides disagree, the EventHandler constructions can't bind and the form fails to compile. Any button bound to a wrongly named method would also do the wrong thing.

Some of the mismatches are more than spelling, so I have to check that the target is the right action and not just a similar name. buttonItem7, which carries a shortcut, goes to OnExitClick, not an end-of-day confirmation. btnQuota goes to OnSpecificationClick, btnCreditLimit to OnDebtLimitClick, and buttonItem60 to OnTableOverviewClick. buttonItem71 goes to OnStartProcessClick, btnCashVoucherAdjust to OnExpenseAdjustmentClick, and btnEmployeeHandover to OnEmployeeFingerprintClick. The button texts come from ResourceStrings by number, so I can't read the labels here. For each of these I still need to open the handler and confirm it does what the button is for before I bind it.

I see two other ways to fix this. One is to rename the handlers in the other partial files to match the designer. But those pieces probably call each other and read controls through their own names, such as the accessor block mapping gcl to btnQuota and gcj to btnCreditLimit. Renaming there spreads the change across logic files. The other way is to add small forwarding methods under the old names. That leaves two names per action, and the next person has to guess which one is real. The designer is only wiring, so pointing it at the existing On…Click handlers is the narrowest fix. No property, position or visibility constant needs to move.

Some cases need care. Buttons that a constant hides still have their Click attached in InitializeComponent, so every one must bind even if it is never shown. Every target must have the plain EventHandler signature of object sender and EventArgs, or the construction fails again. buttonItem7's shortcut goes through the same Click event, so the keyboard path gets OnExitClick as well. After the change, no Click assignment in this file may still name a method that doesn't exist. The old verb-style names should not linger anywhere else either.

Beyond this file, I still need to check that each On…Click method exists exactly once across the frmMain partials. I also need to check that nothing else subscribes to the old names. The helper members other pieces rely on, such as InitializeMainMenu, the settings load and save, and the control accessors, must resolve against the same control fields the designer declares.

A test should build the form and confirm that each ribbon button's Click invocation list holds exactly one delegate, pointing at the expected handler name. That can be checked through reflection on the button's event, or by raising the event with the target screens stubbed out. It should also confirm that visibility and texts still come from the same constants and resource numbers. That pins down that only the wiring changed.